The test helper that drops a test into a scene always leaves the bedroom's button bar showing. For the "2dShapes" mini-game hub, the bar should be hidden, since that is how the classroom and library hand the scene over. Otherwise the mini-game tests run against a screen players never see.

Today Enter starts on "Room" and destroys the Character unless the target is "BathRoom" or "Kitchen". It never touches UIController.Instance.AllBtns, so the button bar stays as the bedroom left it when Player.LoadLevel runs. In real play, the classroom and library probably hide that bar before opening the mini-games. So the new shapes tests would tap Game_N, Button_Home and Back with extra UI up that the player never has. I'll set AllBtns active to whether the scene is not "2dShapes", right after the Character step and before the wait and load. That way every other scene explicitly keeps the bar shown.

An alternative is to let each shapes test hide the bar through the statics callback. But that callback runs during Start on "Room", before the bedroom UI is settled, and every test would have to repeat it. Keeping the rule in Enter puts it in one place, and the doc comment should say so.

The hub test should pin down that the games open and close and that Back lands on ClassRoom or LibraryScene according to MiniGames. The existing scene tests should still see the bar.